The comics transition module only holds the capture camera and render images under the book's Transition object. It cannot show or hide that container as a whole. The new page-curl turn and the per-page transition settings need the container activated only while a page change is running.

Right now ComicsTransitionModule binds children of ComicsCanvas/ComicsBook/Transition through SceneObject, such as CaptureCamera and PrevRT, but not the Transition object itself. I could reach it through captureCamera.transform.parent, but that depends on the camera staying a direct child. A SceneObject binding on the Transition path is more robust and matches how ComicsBookModule and WorldmapMainModule already bind their roots. I want to call the field gameObject. First I need to check that Module doesn't already declare a member by that name, so nothing gets shadowed. I'll also add a TransitionType alias for Transition.EffectType, because the code that picks between a page's own transition type, the global one and PageCurl gets long otherwise.

I also plan to drop the Melvezo.Core using, so I have to confirm nothing left in the file needs it. A test should check three things. The Transition object resolves at that path. It stays inactive outside a transition and is active while the page changes. Completing or cancelling a page-curl drag hides it again.